The report tests cover the XML report but nothing checks the plain-text ("txt") report or the animal intake extraction. The text report should come out as object text that our DFM parser can read back node for node. That includes the calculated scenario nitrogen figures and the block names, with no signature in it. The animal extraction should write one CSV row per enterprise that lines up with its header and shows the herd's monthly requirements. Without tests, a format regression in either output would go unnoticed until someone downstream failed to read it.

Today ReportTests only exercises the XML report: rounding of provider figures and the refused signing. The text report produced by Job.Evaluate with format "txt" and the AnimalIntakeExtraction have no tests. Both are consumed by other tools, one as DFM-style object text and the other as CSV, so their shape is what matters. I want two facts that run against a realistic farm. I'll load it from a Farm.xml document under a Data folder beside the test binaries. I still need to check that this file exists and is copied to the output directory.

For the text report I'll run the whole Job.Evaluate path rather than call a writer directly, since that is what users hit, and assert Job.Success with the messages as the failure text. I won't compare against a stored expected string, which would break on every harmless figure change. Instead I'll feed the output to DfmParser and check its structure. Every line that is neither blank nor "end" should become exactly one node. The last node should be the TalbeVioRequest root. There should be a ScenarioNitrogenReportType node whose key sits under the first scenario's ListOfScenarioReports. It should have a numeric LostToWater child. The first block's Name should come back as the quoted string 'Milking platform'. The text "Signature" must not appear at all, matching the signing behaviour the XML test already covers.

For the extraction I need a calculated farm but not a full job run. So I'll deserialise with OverseerSchemaIO and build the farm through OverseerConsultant.CreateFarmFromScenario on the single scenario. Then I'll call PreCalculate and CalculateEnterpriseMetabolicAndStockUnits. The extraction probably depends on those metabolic figures, and skipping the step would likely give an empty row.

Next I pick the enterprise report with EnterpriseID 20, the dairy herd. The row should split into as many fields as the header. Its first two fields should be empty and then "farm.xml". Field 3 should be "Base year", field 4 "Dairy", and field 5 positive. HasData must be true for that report. The edge case I care about is a month with no on-farm feeding: the herd is grazed off in June, so field 10 must be exactly "0" rather than blank or negative. A short comment should say why.